In the address edit panel, hiding and showing the control again, or rebuilding its rows, makes things happen more than once. Each reload appends the whole country list and the address category names to the combos again, so entries repeat. The text-change and focus handlers stack up, so one edit or focus loss can update or add an address several times. The control also stays subscribed to the shared font-change event after it leaves the view, which keeps it alive. Each list should show every entry once, and every handler should run once per event, however often the panel reloads.

The Loaded handler fills two combos: country.theCombo with one entry per country key cell, from 0 up to wAddr.CountryCodeCount, and theCombo_Element with the category names from GetCateIDbyShareGroup for SHARE_GROUP.GROUP_ADDRESS. Neither combo is emptied first. WPF raises Loaded again whenever the control is re-parented or shown again, so the lists grow on every load. Loaded probably also subscribes OnTextFontChange to xGrobal's shared OnMsgPassTextFontChange event, and the control never unsubscribes. That keeps a removed control reachable from the global event, and a control that loads again ends up subscribed twice.

The method that sets the street, city, state, zip and country labels uses += to attach TextChanged to the four text boxes and SelectionChanged to the country combo. In edit mode it also attaches theText_LostFocus_AddressAdd to all five text boxes. Each call adds another copy of each handler, so after a rebuild a single keystroke runs the street or zip handler twice, and a single focus loss can add the same address twice. This is the same fault the other edit panels (Other, Web, Email, IMS) have, and I am fixing it the same way in each, so the address panel should not differ.

For the handlers I put a -= with the same method right before each +=. A delegate built with new from the same instance method on the same target compares equal, so the removal finds the earlier subscription. Removing a handler that was never attached does nothing, so the first call behaves as it does now. I considered a "hooked once" flag, but that splits the state across code paths. The flag would also be wrong for the LostFocus handlers, which are only attached when IsEditMode is true. Pairing removal with addition at each site keeps each handler idempotent however the method is reached.

For the combos I call Items.Clear() before each fill loop. That is simpler than checking whether the items are already present, and it picks up any change in the kernel's lists. For the global event I add an Unloaded handler, WEdit_Address_Unloaded, that removes OnTextFontChange under the same xGrobal.GetGlobal() != null guard that Loaded probably uses. Load and unload then stay balanced. The XAML, or wherever Loaded is wired, probably needs Unloaded wired to this method too, or the removal never runs; I need to check that.

One edge case is that clearing country.theCombo on a second load happens after the first load's SelectionChanged handler is already attached. If the combo has a selection, Clear may raise SelectionChanged with a null selected item. I should make sure country_theCombo_SelectionChanged tolerates that, and that any country the panel shows is set again after the reload rather than lost. Unloaded may also fire without a matching Loaded or after the global object is gone, and the null guard covers the second case.

A test should load, unload and load the panel again. It should check that the country combo holds exactly CountryCodeCount items, that the category combo holds exactly one entry per GROUP_ADDRESS category, and that a font-change message reaches OnTextFontChange once. It should run the rebuild method twice in edit mode, change the street text once and expect a single handler call, then move focus off a filled text box and expect exactly one address added. A control that has been unloaded should receive no font-change calls.